In LogInCodeVerifyStep the dependency property field for the button-disabled state is called IsButtonEnabledProperty. It is registered and wrapped as IsButtonDisabled. The name suggests the opposite meaning and breaks the usual naming convention. The field name should match the registered name, and the same should hold in the other login and onboarding step controls.

Right now LogInCodeVerifyStep registers a bool dependency property under the string "IsButtonDisabled". It stores it in a field named IsButtonEnabledProperty, and the IsButtonDisabled wrapper reads and writes through that field. The doc comment has to warn that the field name differs. Readers and tooling expect a field named after the registered name plus "Property". "Enabled" also implies inverted semantics, which invites bugs when someone reads the field in code.

I'll rename the field and update the wrapper. The registered string stays exactly "IsButtonDisabled". Renaming the string to IsButtonEnabled would break every XAML binding and flip the meaning, so I won't do that. The comment loses its apology. LogInStep, LogInVerifyStep, OnboardingLogInStep, OnboardingCodeVerifyStep and OnboardingVerifyStep follow the same pattern, so I'll rename those too. Any other code that still refers to the old field name needs a look, and the compiler should point it out. A test should pin that the field's Name stays "IsButtonDisabled" and that its owner type is the declaring control.